B-mode amplitude frames reach the gray-scale display without log compression, so the image looks flat and dark. They should be log-compressed into 8-bit gray scale (a mu-law curve with a default mu of 30). There should also be a way to turn this off through the post-log-compress setting so that samples pass through unchanged. Both behaviours need a test.

Today nothing in the display chain maps B-mode amplitudes onto a log curve. The filter I am writing computes 255 · ln(1 + Mu·x/inMax) / ln(1 + Mu) and rounds it. Mu comes from the image resource, defaulting to 30. inMax is 255 for byte samples and 65535 for 16-bit ones. A Mu of zero or less maps linearly. The EnablePostLogCompress record parameter switches it off. I store that parameter back into the mode record as well, so a later Enable keeps the choice.

The test goes next to the CBI test, which pins its four output bytes the same way. I feed it the bytes 0, 100, 200 and 255 with an empty ImagePP, so the default Mu of 30 applies. By hand the curve gives 0, 189, 238 and 255. Then I set EnablePostLogCompress to false, check that SetParam returns Success, and push a second frame. That frame must come back byte for byte. The 16-bit and Mu ≤ 0 paths are not covered here and probably deserve their own cases later.